Classic boss stat overrides from the mode profile never apply. Spawned bosses keep their default attack and health, and the logbook's enemy stat preview ignores the profile too. The enemy side in this game is the Heroes team, not Monsters. Bosses should spawn with the profile's base stats, and the preview should show the same numbers as the actual fight.

Both postfixes gate on the team before consulting EnemyBalance.TryGetBaseStats. The spawn patch on CharacterState checks setup.characterTeam, and the stat-adjustment patch checks the team argument. Both require Team.Type.Monsters, but the enemies the player fights are on Team.Type.Heroes. So the override never fires for real bosses. The spawned boss keeps its card's attack and health, and the relic adjustment is computed from the card's base instead of the profile's. The fix is to flip both checks to Heroes. Touching only one would leave the preview and the spawned unit out of step. I'll also correct the summary comment, which says "monsters".

A test should pin down that a classic boss with a profile override spawns with the profile base plus shard growth plus an attack relic. The logbook preview, card stats plus the reported adjustment, should equal the spawned attack and max HP. The test should cover both zero shards and a nonzero shard count.